One-click cleanup does not remove registry and uninstall residues. Their delete action strings do not follow the TYPE|PATH form that every other residue uses. Some of them also carry the literal hive text 'RegistryHive.LocalMachine' where the hive name alone is expected. Separately, the GUID built from an Installer Code (the packed product code) has its last two groups wrong, so product keys are matched against the wrong GUID. Registry and uninstall residues should be deletable like files and services, and the packed-code conversion should give the correct GUID.

Today, DetectResidues stores a registry residue's DeleteAction as the raw detection string '<hive>|<key path>'. The delete side reads DeleteAction as TYPE|PATH, so for a registry entry the hive name lands in the type slot and the rest of the key path in the path slot. That probably matches no handler. Uninstall entries are no better. Their delete path is built as 'RegistryHive.LocalMachine|SOFTWARE\...\Uninstall\<subkey>', and entries found through ProcessProductCodes use the same literal prefix. Everywhere else the hive text is the RegistryHive name produced by interpolation, such as 'LocalMachine'. So there are two hive spellings, and neither form carries a type tag.

I will fix this at the source rather than teach the deleter to guess. ProcessProductCodes will pick 'LocalMachine' or 'CurrentUser' from baseKey.Name and keep LocalMachine as the fallback. That makes every registry detection string '<hive>|<key path>' with a plain hive name. DetectResidues will then prefix 'REGISTRY|' for registry items and build 'UNINSTALL|LocalMachine|SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall\<subkey>' for uninstall items. Accepting both spellings on the delete side would have been possible, but one canonical form is easier to document. I will update the DeleteAction summary and the inline comments to match.

A PATH like 'LocalMachine|SOFTWARE\X' contains a '|' itself. The delete dialog therefore has to split DeleteAction on the first '|' only, or the key path gets cut off. It also needs handlers for the UNINSTALL type, which can reuse the registry deletion, and for PROCESS. The registry deletion probably parses the hive text as a RegistryHive name, so it still needs a look to confirm that it accepts 'LocalMachine'. The Path shown in the list stays parts[1] of the raw string, so the displayed key path does not change. The dedup check in ProcessProductCodes compares productKeyPath against detectedKeys. It now uses the same hive spelling as other registry entries, so the same key found by two routes is more likely to collapse into one entry.

The GUID problem is in ConvertInstallerCodeToGuid. It splits the 32 characters 8-4-4-4-12 and then fully reverses every segment. For example, '0123456789ABCDEF0123456789ABCDEF' gives '{76543210-BA98-FEDC-3210-FEDCBA987654}'. The packed layout, however, reverses only the first three groups whole. The last two groups keep their byte order and have the two characters within each pair swapped. The correct result for that input is '{76543210-BA98-FEDC-1032-547698BADCFE}'.

The existing loop already walks pairs from last to first and takes each pair high character first. Appending each pair gives a full reversal. Prepending each pair while walking backwards keeps the pairs in place and swaps their two characters. So I only choose append for i < 3 and prepend otherwise, and skip writing a separate routine. All segment lengths are even, so the odd-length branch is never taken. Upper-casing the result stays as it is, and the method comment and example will be updated.

Tests should check the conversion of '0123456789ABCDEF0123456789ABCDEF' to the new expected GUID, and that lower-case input comes out upper-case. Registry residues should produce DeleteAction 'REGISTRY|LocalMachine|<path>' with Path set to the key path. Uninstall residues should produce the 'UNINSTALL|LocalMachine|...' form. ProcessProductCodes entries should use a plain 'LocalMachine' or 'CurrentUser' prefix, with LocalMachine when baseKey.Name contains neither. Finally, a round-trip through the delete dialog's split should leave the hive-and-path part intact.